Two game bugs need fixing. Choosing Main Menu from the pause menu leaves the newly loaded game frozen and still marked as paused. The game that was left behind also keeps its device listener, so the next game cannot open its device server. Separately, the bot sends the ball off in a direction set by where the bot stands, not by where the ball hit it.

Today PlayPauseMenu.MainMenu only reloads scene 0. Time.timeScale stays at 0 and isPaused stays true, so the fresh game never runs. The device listener in DeviceThreadServer is a local that is never closed. The test helpers work around this: Game.Load hands out a new device port on every load, ThreadPool.SetMinThreads is raised, and an Opponent helper exists. I will reset timeScale and isPaused in MainMenu and keep the listener in a field so it can be shut down. The receive loop has to stop once client1 is closed. Writes to oplayer need to guard against null and take a lock, since oplayer can be missing and writes come from more than one place. With that in place I can drop the per-load port and the opponent helper. The pause test should then check for timeScale 1, isPaused false, and "Device server started..." logged twice.

In Bot.OnTriggerEnter, the direction is transform.position normalized, which is the bot's position measured from the world origin. It should be the ball minus the bot, with y zeroed so the ball's height does not tilt the push. The test puts the ball 2 above and 1.5 behind the bot. It should expect a velocity of (0, 10, -13) whatever the bot's x is.